Pressing Create again on the active plan, or undoing back to a sent plan, gives a plan that does not end on its target, and the drill curve shot onto it misses too. A plan should always end on its target, and repeated shots should give the same tangent.

Today the shot in Form3D passes `tan` to `ShootActivePlan` whether or not a tangent was just entered. Unless `UseInputTangent` is set, `tan` is probably still the box's last value, which is the previous plan's hold. `PlanToPoint` takes that value as `Extra` and adds it as a straight section after Q. So a second Create adds the old hold on top of the computed one, and the plan runs past the target. Clearing the text box would hide the problem, but then the stored hold would be lost from view.

My fix has two parts. In Form3D, `tan` becomes 0 unless `UseInputTangent` is set, so the hold is the one that reaches the target. In `PlanToPoint`, a given tangent is used as the hold length, not as an extra section after Q. `.Tangent` still stores `BackboneTangent`, and I only fix its comment. The test should press Create twice and get the same `txtNavTangent`. It should also check that `TargetCurve` ends within 0.1 of the target TVD/NS/EW after the shot and after the undo, and that `DrillCurve` ends there too.